The wizard helpers that open add and edit flows pass the mode to their view models under mixed names. Add flows use `Modalities.New` in some places and `Modalities.Insert` in others, and edit flows use `Edition` or `Update`. I want one name per mode, Add for creating and Edit for changing, used the same way in every wizard, so that readers and anyone adding a new wizard stop guessing which value means what.

Right now every add helper in this file hands `Modalities.New` to its view model: the heat function `FnViewModel`, `AddLocationViewModel` and `AddModuleViewModel`. Other wizard files do the same job with `New` or `Insert`. Edit helpers pass `Edition` or `Update`. These are synonyms spread across files, probably because the wizards were written at different times. The module wizard relies on the mode to decide whether the choose-module step is shown, so anyone reading those branches has to know that New, Insert and Add are all one case. I am settling on `Add` and `Edit` and updating every call site, this file included. I am not adding mappings or keeping aliases, because leaving the old names in place would let the inconsistency return.

The enum has to end up with exactly the two values. Any remaining reference to `New`, `Insert`, `Edition` or `Update` should then fail to compile, which is how I plan to find the last users. Switch statements or comparisons inside the view models probably test these values too, and they still need a look, because a missed branch could silently fall into a default. One test should check, for each wizard, that Add mode still prepares a fresh function and shows the add-only steps. A second should check that Edit mode still loads the existing object and skips those steps.